Resetting an unlocked gateway from the communicator does not work: the tool never recognises the gateway's magnet lock status, so it neither offers to lock the gateway nor asks for the magnet. Some device working and scan-update states are likewise never recognised. The tool should read these states correctly, so that an unlocked gateway can be locked, verified with the magnet and reset.

The gateway reports its magnet lock status in two bits of its scan record, so the value can only be one of the four lowest members of this enum (LOCKED, UNLOCKED, MagnetVerified, PasswordVerified). The names the code actually compares against, MAGNET_ACTIVATION_TO_RESET, Authenticated, NotAuthenticated, CodeLocking and MagnetUnLocking, are numbered 5 to 9 only to be unique, so no comparison with the reported bits can ever match. The reset flow therefore never reaches the lock and magnet steps. The state enum has the same problem: Working is 135 and ScanUpdate is 136, but they probably mean the SITESURVEYPENDING and ACTIVESCAN values a device really sends.

I could translate the raw bits at every place that compares them. Making these names aliases for the values they stand for is simpler and fixes every caller at once. CONFIRMED has no reported counterpart, so it keeps its own value of 10. Aliases share values, though. Any switch that lists two of them as case labels, such as MagnetVerified and MagnetUnLocking, will no longer compile, and ToString may print the other name. Both need a look. A test should reset an unlocked gateway from the communicator's menu, supplying the passwords and the magnet, and expect a successful reset.